On the work list page, quick clicks can make background writes land on the wrong task or with the wrong values. Ticking one task and then another, or saving and then opening a different task, can change what an already started worker writes. The task detail boxes can show a task other than the one last clicked. Every database failure is silently ignored, and "保存成功" appears before the save has actually happened. Ticking a task in the open list also scrolls the done list. Each operation should act on what the user chose at the moment they clicked, and failures should be reported to the user.

Today every worker on this page reads shared fields at the moment it runs, not when it is started. The tick worker gets the row id as its argument, but it reads `intIsDone` from the field. The detail worker builds its query from `this.longListId`. The save worker reads `longListId`, `strTitle_Update` and `strContent_Update` from fields. A busy worker is not waited for: its field is set to null and a fresh one is started. So two overlapping runs can exist, and both see whatever the fields hold when each gets to execute. If a user ticks one task done and quickly unticks another, the first write can pick up 0. A save followed by a click on another task can write the old text into the new task's row. The detail worker also assigns `strTitle_Detail` and `strContent_Detail` from the pool thread, and a replaced run's completion still fills the boxes.

The fix I want is to snapshot everything a run needs at the moment it starts. The tick handlers pass an object array of the id and the is_done value. The save passes id, title and text. The detail load passes `longListId`. Inside each DoWork I read only `args.Argument`. This fits the replace-if-busy pattern the page already uses, and it matches how related pages now hand the id to their workers. Cancelling or blocking on the old worker would mean bigger changes for little gain. `intIsDone` can stay as a field, but it is now just the value copied into the argument.

For the detail view, the worker should return title and content in `args.Result` and not touch the fields. The completed handler, which runs on the UI thread, assigns them. That handler returns early when `sender` is not the current `WorkList_BgWorker_BindDetail`, so a replaced run never paints stale text. When no row matches, the result stays null and the previous title and content remain. That keeps today's behaviour for that case.

Error reporting follows one rule. Each worker sets `args.Result = true` as the last step inside its try block, and leaves it null on an exception. Each completion handler then shows "出现错误，请稍后再试" when the result is null. This applies to both list loaders, the tick worker, and the save. For the save, "保存成功" moves out of the click handler into the completion handler and only appears when the result is set. A failed tick after the row has already moved on screen at least tells the user something went wrong. Rolling the row back is more than I want to take on here.

Two smaller problems go in alongside these. The two loaders both compare and write `intMaxId`, and they can run at the same time. I'll guard the compare-and-set with a private lock object so the value ends up as the maximum over both lists. In the open-list tick handler, the branch for a row not taken from the top scrolls `lvWorkList_Done` to `item_up`. That row probably belongs to the open list, so it should be `lvWorkList_OnDo`. The field comments need rewording to say that the workers now get their row when started.

A test should check these points:
- Rapidly ticking and unticking different rows leaves each row with the is_done value that was chosen for it.
- Saving and then immediately opening another task writes the text to the first task only.
- Clicking through several tasks quickly leaves the detail boxes on the last task.
- A forced database exception shows the error tip and no success tip.
- `intMaxId` equals the highest id across both lists after a load.